Model classes in the NSX policy bindings treat two instances as unequal whenever their extra JSON properties live in separate objects, even when the contents match. Equality and hashing should compare that extension data by value, so that deserialized copies compare equal and can be used as dictionary keys.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects built from the same JSON hold different collection instances, so they never compare equal, even when every typed field matches. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which probably hashes by identity as well. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those compare JSON structure, which fits what the data is. A key-by-key loop over the dictionary would only recreate what those helpers already do, and it would need its own handling for nested tokens.

The `AdditionalProperties != null` guard stays in GetHashCode. Whether `_jsonExtensionData` can still be null inside that branch needs a look, and DeepEquals should handle null on both sides. This same pattern is repeated across many model classes, and each one needs the same fix. A test should deserialize one JSON payload with unknown fields twice and check that the copies are equal and have equal hashes. It should also check that a different extra value makes the copies unequal.